The dropdown host's width-measuring code is cluttered with redundant casts. `measure` is already a `TextMeshProUGUI`, yet it gets cast to `TMP_Text` before `GetPreferredValues` and to `Component` before `gameObject`. This makes the sizing logic harder to read and maintain. I want this code cleaned up with no change in behaviour: the panel width and the option labels must come out exactly as they do today.

`OverviewUi.Text(panel, "", 16f)` returns a `TextMeshProUGUI`, which I assign to `measure`. That type already has `GetPreferredValues` through its `TMP_Text` base and `gameObject` through `Component`. So the casts `((TMP_Text)measure)` and `((Component)measure)` add nothing. `measure` is used in three places: the `Enumerable.Max` call that finds `contentWidth` (which measures the heading, scales it by 1.25 and adds 36), the deactivate-and-`Destroy` line, and the local function `OptionWidth`. In all three I can call the member directly. Member lookup resolves to the same inherited methods, so the result does not change. I could rename or restructure the measuring logic, but that would go past a readability cleanup and risk changing the sizing.

There is one subtle point. `OptionWidth` is a local function that captures `measure`, and the `Max` call runs eagerly, before `measure` is destroyed, so the ordering stays safe. No other code needs to change. A test, if one is worth writing, should check that for a given heading and set of options the panel width is unchanged, including the 260–420 clamp and the menu-width-less-16 cap. It should also check that the temporary measuring object is still inactive and destroyed afterward.